When the operation history file cannot be written, for example because a folder sits at its path, saving it swallows every exception and returns -1. Close or reconnect then carries on and the history is silently lost. A failed history write should surface instead of being masked.

Today Save_OperationHistory wraps the whole StreamWriter block in a Try that catches any Exception and sets Ret to -1, so the close or reconnect that called it goes on. That catch covers more than one case. It hides a constructor failure from a missing folder or a directory at FilePath, and it also hides a failure part-way through the loop. A part-way failure is worse, because opening with False has already truncated the previous file, so the user is left with a shortened history and no sign of it. I am removing the Try/Catch entirely rather than narrowing it to specific exception types. Any narrower catch would still turn a real write failure into a quiet -1.

The Using block stays, so the file is still closed on every Exit Do and on any exception. The callers on the Exit and reconnect paths need a look, to see how an exception reaching them behaves now that -1 no longer stands in for it. The test ExitClosesEvenWhenTheHistoryCannotBeWritten asserts the old behaviour, with the form disposed even though the write failed. It has to go, because it pins exactly the masking I am removing.